In the staff-calculation detail component, the private method that narrows the branch and specialty lists down to active entries is called `doProclamations`. The name says nothing about what it does and misleads readers. It should get a name that describes its real job, with no change in behavior.

Right now, after `FillKladoiEidikotites` loads `Kladoi` and `Eidikotites` (each ordered by `Perigrafi`), it awaits `doProclamations`. That method sets `FilteredKladoi` and `FilteredEidikotites` to the entries whose `ImerominiaLixis` is null, which means the active ones. Its doc comment already says this, but the name `doProclamations` is unclear and has nothing to do with branches, specialties or filtering. I'm renaming it to `FilterActiveKladoiEidikotites` so it sits naturally next to `FillKladoiEidikotites`.

This is a pure rename. The body, the `Task` return type and the call order stay as they are. The method is private, so in this file the callers are the await in `FillKladoiEidikotites` and the comment in the initialization path that names it; both need updating. No other code files change, but it's worth a quick search for any remaining `doProclamations` string, for example in the component's markup. No new test is needed beyond making sure the filtered lists still show only entries without an end date.